The generated API wrappers pass a bare number in front of every argument sent to the engine, such as 0, 1, 3, 5, 13 and 14, to say what type the argument has. Readers must look up what each number means, and a wrong digit compiles without complaint. Every call site in the table-data wrapper and the other wrappers should name the type it sends instead of using a magic number. What the engine receives must stay exactly the same, so nothing changes at run time and existing callers keep working.

Each method in this table wrapper builds an object array for VelteLix.Engine.APIEngine.RunMethod. Every argument in it is preceded by an integer type code. A string uses 0, a string array 1, a bool 3, an int 5, a double array 13 and a double matrix 14. The comments explain some of these, for example "Code 13 marks a one-dimensional double array". The code itself only carries the digits. Take saveFile with five arguments: the codes are the sequence 0, 0, 0, 3, 3 mixed in among the values. Nothing in the code ties a code to its meaning, so a typo like 4 for 5 would compile and only fail inside the engine.

My fix is to replace each literal with the matching member of VelteLix.Engine.APIConstants. Strings become PLString, string arrays PLStringVector, bools PLBoolean, ints PLInt, double arrays PLDoubleVector and double matrices PLDoubleMatrix. Each one is explicitly cast to int. The cast matters. These values go into an object array, and a bare enum member would be boxed as the enum type, not as Int32. Whatever RunMethod does with the code probably unboxes or compares it as an int, and an enum box would fail there or behave differently. With the cast, the array holds exactly the boxed ints it holds today.

The code offers two other options. I could declare private const ints in each wrapper, but that copies the mapping into every file and does nothing to stop them drifting apart. I could change RunMethod to accept the enum type directly, but that touches the engine's calling convention. Some wrappers pass an object array and others use a params-style argument list. Casting at the call site leaves RunMethod's signature untouched and works for both forms.

The same substitution has to happen in every wrapper that calls RunMethod. That includes the property-getter classes, which send the name with code 0, and the expression-bodied ones, which do the same. It also includes the set overloads that pair PLString with PLStringVector. I'll do it everywhere at once, so the codebase doesn't end up half literals and half names. The summary block in the property wrapper lists the codes and the comments here still cite the numbers. They stay accurate, because the numeric values themselves don't change. Each enum member needs to be checked against the number it replaces. I still need to look at the definition of APIConstants to confirm that PLString is 0, PLStringVector 1, PLBoolean 3, PLInt 5, PLDoubleVector 13 and PLDoubleMatrix 14.

There are edge cases around order and pairing. Methods with several arguments, such as addColumns with imaginary data, loadFile with sheet and range, and getTableRow, must keep each code directly before its own value. A swap would change what the engine decodes. The two-argument forms of addRow and setTableData send the same code twice, and that stays the same. No method's return cast or method-name string changes.

A test should capture the argument arrays sent to RunMethod and check them, or compare against a recorded call. For each wrapper method it should assert that the codes are boxed Int32 values equal to the old literals, in the same positions. For example, addRow with two arrays should still produce 13, the real array, 13 and the imaginary array. saveFile with five arguments should produce 0, 0, 0, 3, 3 interleaved with its values. A separate small test should pin each APIConstants member to its numeric value, so a later reorder of the enum is caught.